Callers can only use the argument null guards in `Argument` as static calls, such as `Argument.NotNull(x, nameof(x))`. Let them also be called on the value itself, such as `x.NotNull(nameof(x))`, so validation reads more fluently at call sites. Existing static calls must keep working.

Today `Argument.NotNull<T>` and the two `NotNullOrEmpty` overloads, one for `string` and one for `IEnumerable`, are plain static methods. `Argument` is already a static class, so marking the first parameter with `this` makes each one an extension method. Nothing else about them changes. The `Argument.X(...)` form still compiles, so existing call sites such as the one in `IsLocalMachine` are unaffected. The summary comment gets a sentence noting that the null checks can be called on the value.

One edge case matters. A null receiver must still reach the method and throw `ArgumentNullException` with the given paramName, and extension calls on null do reach the method. `NotNull<T>` with no constraint now applies to every type, including value types, so it will show up in IntelliSense everywhere. That seems acceptable. I also need to check for overload ambiguity. A `string` matches both `NotNullOrEmpty(string)` and `NotNullOrEmpty(IEnumerable)`, and the string overload should win as the better conversion. Callers in other namespaces need `using MELRERO.Core`. Tests should cover extension-style null calls, empty string, empty collection and a non-collection enumerable.